The default page size for search requests and the default maximum display length for truncated labels are hard-coded as bare numbers in several method signatures. The label default is repeated in two methods. Changing either value means hunting through signatures, and the copies can drift apart. I want each default defined once in the class, so it can be tuned in one place and callers stay consistent.

Right now `Search` takes `rows` with a default of 50. `SetChildLabelText` and `SetLabelText` both default `showMaxLength` to 14. The two label helpers are meant to truncate the same way, but nothing ties their defaults together. If someone edits one and forgets the other, labels set through the two paths would cut off at different lengths. The page size has the same problem: the number carries no name, so nothing says what it means or where else it should match.

I'll point these defaults at named class-level values, one for search rows and one for the label display length. They have to be `const`, because C# only accepts compile-time constants as optional parameter defaults. A `static readonly` field or a config lookup would not compile there, so runtime configuration isn't an option without reworking the signatures into overloads. I'll keep the values at 50 and 14 so current callers behave exactly as before. Since optional defaults are baked in at the call site, anything outside this assembly would need recompiling to pick up a later change. Other places in the class that use 50 or 14 for the same purpose probably should reference these constants too, and I'll check for them. A test should pin down that `Search` called without `rows` still requests the same page size. It should also confirm that both label helpers, called without a length, truncate identically at the same limit as today.